The tone-generation core is cluttered with casts that do nothing. Examples are (double) on an int SampleRate that is already multiplied by a double, (byte) on values that are already bytes, and Array.GetValue calls plus casts where plain indexing works. There are also misspellings such as encodedPluse. The noise makes the sample-count and modulation code harder to review. The code should read cleanly with identical numeric output. Pulse counts, waveforms and CRC results must not change.

In the parameters class, NumberOfPulse is computed as Math.Round of (BitLength / Constants.PulseLengthRatio) times (double)SampleRate. NumberOfPulseOv then rounds (double)NumberOfPulse times Overlap. The same pair is repeated in the recalculation method that must run after a setter. In both places the other operand is already a double, since BitLength / PulseLengthRatio and Overlap are probably doubles. C# promotes the int operand anyway, so the explicit casts do not change the result. I'll drop them at both sites so the two formulas stay identical apart from spacing, because they have to agree. I'll leave the command-length formulas alone.

I want to check that the promotion really happens. If BitLength, PulseLengthRatio or Overlap were ever integral, removing the cast would switch the arithmetic to integer math and silently change the counts. That still needs a look at their declarations. The same check applies to the sibling cleanups, where timeArray divides (double)i by SampleRate and the cast on i stays, and where the modulation loop uses shapedSignal[freq, t] on a double[,]. A useful test pins NumberOfPulse, NumberOfPulseOv and NumberOfCommandControlTone for a known BitLength and SampleRate. It should also compare the generated control-tone bytes against values captured before the cleanup.